The appearance-stream code in the annotation classes writes PDF content through static helpers whose names say nothing about what they do. Text is written by something called NavigateClient, numbers by InsertClient, and colour operators by PrintServer, all on a class named FileInfo. That class name also shares a name with the standard .NET type. Anyone reading how a highlight, underline, square or ink appearance is built has to look up each helper to understand it. I want these helpers to have names that say plainly what they write, with byte-for-byte identical output.

Every annotation that builds its own appearance stream goes through the same three helpers on FileInfo. NavigateClient appends a literal string such as "re f", "w\n" or the graphics-state operator. InsertClient writes one or more numbers. PrintServer writes a colour from a slice of doubleBuffer, and its final boolean chooses stroking or non-stroking colour. In the text-markup appearance, Highlight passes false and fills a rectangle. Underline, StrikeOut and Squiggly pass true and stroke lines. The names are the whole problem. None of them describes its job, and FileInfo is easy to confuse with System.IO.FileInfo, so any file that also imports System.IO may end up needing qualification.

I will move the helpers onto a class whose name says it writes PDF content tokens, PdfTokenWriter. NavigateClient becomes WriteText, InsertClient becomes WriteNumbers and PrintServer becomes WriteColor. Each call keeps its arguments and its order exactly. I considered adding better-named wrappers and leaving the old methods in place, but that would leave two spellings of the same operation across the annotation classes. A clean rename at every call site keeps the code uniform. Since the helpers seem to be internal plumbing and not public API, I don't expect any outside callers, but I should check before deleting the old names.

The overloads need care. InsertClient is called in two ways: with an explicit new double[] in the text-markup and square-style code, and with loose arguments in the ink and border code, such as (stream, x, y) or a four-value inset. That probably means a params double[] signature. WriteNumbers has to accept both forms, or some call sites will stop compiling or bind to a different overload. WriteColor has to keep the (stream, buffer, offset, length, stroke) shape, because callers pass the length returned by LoadSolution.

Spacing inside the written text also has to stay the same. For example, Highlight writes "0 0 ", then the numbers, then "re f". StrikeOut writes " l S" with a leading space. The output is only correct if WriteNumbers separates values the same way InsertClient did. I am not changing the bodies, only their names and location, so this should hold, but I will confirm the separator logic comes across unchanged. Other odd names nearby, such as TreeNodeSet.PrintServer, LoadSolution and OptionsToken.CheckQueue, are separate helpers. I am leaving them alone to keep this change to one concern.

The rename also reaches the border, square/circle, ink and other annotation classes, plus every remaining caller of FileInfo in the project. I'll search the whole project for NavigateClient, InsertClient and PrintServer, qualified by FileInfo, so nothing is missed. If FileInfo ends up empty, I'll remove it.

Tests should compare the generated appearance-stream bytes before and after. For text markup, they should cover all four types. A Squiggly case should include a width above the step of 2, so at least one "l " segment appears, and a width of 2 or less, which gives only the move-to followed by "S". For square and border appearances, the inset comments give concrete values to check: width 2 on a 100x20 box gives "1 1 98 18 re", and on a 100x50 box gives "1 1 98 48 re". The square test should also cover each paint mode from none through "B". An ink test should check that a single-point stroke writes a move-to without "S". If those byte streams match, the rename is purely cosmetic, as intended.